In several view models and helpers, a method body sits inside a try/catch, but the body is indented at the same level as the `try` keyword rather than one level inside its braces. One example is the handler that opens a company folder. This makes the code look as if it runs outside the protected block, so the real structure is hard to read at a glance.

Re-indent these bodies so each one sits visibly inside its try block. Behaviour must stay exactly the same, so reviewers can trust the layout when reading error-handling paths.

This method runs when the user confirms a company choice. Inside a `try`, it makes these calls in order:
- assigns `AppContext.Current.Company` from `SelectedCompany`,
- loads the first exercise,
- reads company preferences, falling back to a default `CompanyPreferences` object,
- sets `Constant.StringFormat` to "{0:N3}" or "{0:N2}" according to `PrecisionTypeEnum.Three`,
- resolves the currency, defaulting to the MAD dirham.

If the `OpenFolderOperationSource` flag is set, it closes every tab marked `CanCloseAfterChange` and calls `UpdateInfos`. Otherwise it opens a new `MainWindow`. In both cases it finishes with `CloseAction()`. A `catch (Exception ex)` follows. All of that logic is already inside the try. The problem is only that the statements are indented at the same column as the `try` and its opening brace, so the reader's eye puts them outside it.

The likely cause is that a try/catch was wrapped around existing code without re-indenting it. The same pattern appears elsewhere:
- the helper that opens a document screen from an `ItemsEnum` target,
- the payroll view models that save departments, functions and banks,
- the payroll view models that save cities and municipalities.

I treat this as one consistent pass rather than a one-file fix, because leaving half the codebase misaligned defeats the purpose.

I am deliberately doing nothing beyond moving whitespace. The code invites other edits, but mixing them in would make a layout change impossible to review as purely cosmetic:
- the `tabs.Any()` guard around a `foreach` is redundant,
- the null checks on freshly built lists are redundant,
- the payroll save method calls `LoadDataAsync()` without awaiting it.

Each of those, if worth touching, deserves its own change and its own reasoning. The explanatory comments move with the lines they describe, and their wording stays unchanged. This includes the notes on call order, on the preferences fallback and on the main-window flag.

The edge cases are all about not changing meaning by accident:
- Every brace must still pair with the same block. This matters most around the nested `if`/`foreach` and the `else` branch, where a shifted closing brace could silently move `UpdateInfos()` or `CloseAction()` into a different scope.
- `CloseAction()` must still run after both branches.
- The `catch` must still cover everything from the company assignment onward.
- Odd spacing inside lines, such as the trailing spaces after the municipality `if` condition in one payroll file, is left as it is, so the change stays indentation-only.

For verification, the project should build without new warnings. A comparison that ignores whitespace should show no differences in any touched file, which is the real proof that behaviour is unchanged. A test, if one is added, would pin down the company-selection flow: with the flag unset a main window opens, and with it set closable tabs are closed and infos refreshed. In both cases the format string follows the stored precision and the dialog closes. Existing tests around these view models, if any, still need a look to confirm they pass untouched.